When a top-up on the active-card form fails because the back office cannot be reached, the cashier sees nothing. The exception is swallowed, so the cashier cannot tell whether the card was charged. The failure should be reported with its reason, and a later retry should still succeed once the service is back.

In the recharge handler on the ActiveCard form, an explicit failure result already shows "充值失败!" through MessageDialog.showDialog. An exception thrown along the way, such as a refused connection to the back-office url, hits an empty catch (Exception) block and disappears. The cashier gets no message at all. I'll catch the exception as ex and show the same "充值失败!" prefix with ex.Message appended. Both failure paths then share one message the cashier recognises, and the exception path says what went wrong. I'm not rethrowing or adding a separate error dialog, because the handler already has this dialog convention.

In the test, after the card is read and cash is entered, I'll use reflection to point the private url field at an unreachable local port and click button2. The last message should start with "充值失败!". Then I'll restore the field and click again. That second click should still produce "充值成功!" and a balance of 150, which shows the failed attempt didn't leave the form stuck or double-charge the card.